In the pay-plan add dialog (F_PAM_0203, opened with Add from F_PAM_0201), a product code typed into the goods grid before any category has been picked is not handled properly. The dialog already shows the first category, so such a product should be saved once, under that first category, with no duplicate row and no missing category.

When the dialog opens, the goods grid dgvGoods already shows the first category's product, G001. So a user can type a new code straight into the new row without touching the category list. I suspect the dialog only ties goods rows to a category when the category selection changes, or when it saves the rows of the category it is leaving. If so, rows typed before any explicit selection either have no WagesType or are gathered twice: once from the per-category store and once from the live grid. I still need to check which of these happens. The fix I want treats the category shown at open as the current one from the start, and gathers the grid's rows exactly once at save time. I prefer that to forcing the user to pick a category first.

The test must pin down several things. Only G001 is present at first. Typing G004 fills GoodsName with 茶杯 through the existing lookup. Saving produces exactly the one success message. In the list, dgvJobsPayPlan then shows G001 to G004 with G004 appearing once, and its WagesTypeName is 杯类.